In the panorama scene, the loading indicator's canvas turns with the camera but carries the scene's own rotation on top, so it ends up 90° off the gaze. The map hotspot's anchor should follow only the camera's yaw and stay within 60° of it, never tilting with pitch. The panorama test should check both behaviours.

The current panorama test writes the wrong behaviour into its expectation. After a 5° drag it expects GazeCanvas to have Quaternion.Euler(0, 355 + 90, 0), which is the camera yaw plus the scene's rotation. What the scene wants is a loading indicator that sits exactly where the user looks. So I am switching the scene's CopyCameraRotation on GazeCanvas to copy the camera directly, and the assertion becomes Same(camera.rotation, GazeCanvas rotation). Checking the whole rotation, and not just a yaw value, also catches pitch leaking through or being dropped.

MapAnchor has no check at all today. I am setting both its source and target axis to Y, keeping tolleranceRange at 60, and adding a step to the test. It drags 840 px right and 120 px down, which is 70° more to the left and 10° down. That puts the camera yaw at 285, and the anchor should then clamp to 345 with x at 0. The test waits a little so the anchor can settle, then drags back so the later look-down-at-the-map steps start from the same pose as before.